In the product editor, when the branch's main store is not the cashier store, the quantity box shows that other store's balance. Saving the item then writes that figure as the item's own quantity. This corrupts the cashier store's stock. Saving should leave the item's own quantity unchanged in that case.

When saving, the form fills Obj_BR_Products.Qty straight from Val(txt_Qty.Text). That is correct only when the box shows the cashier store's quantity. When ShowDisplayQty has put another store's balance in the box, this code sends that store's number back as the product's own Qty. So every edit overwrites the cashier store's stock, or the opening count, with a foreign figure. I could disable or clear the box in that mode, but the user still needs to see it, and clearing it would save zero. The better fix is to compare DisplayStoreId() with DA_MultiStore.MasterStoreId() at save time. If both have values and they differ, I send the current cashier-store quantity read through DA_MultiStore.ItemQty(barcode, cashierStore, False), so the item's own quantity goes out unchanged.

If either id is missing, or they are equal, the typed value is still used. For a brand-new barcode, ItemQty probably returns zero, so that is worth checking. The tests now expect an opening quantity to post an OPENING stock move. Because of that, a test should pin down that editing in the mismatched-store case writes no new quantity and no stock move.